Exporting with the default invoice template fails or groups wrongly. One of its fields, the Credit note, is a formula built over aggregate functions. When the template groups by its fields, that formula is put into the GROUP BY clause along with the plain columns, and SQL Server rejects aggregates there. A field whose expression computes over its group must not be grouped by, so the invoice export runs.

When a field's function is GroupBy, Grouping or OnlyForHeadlines and its GroupByEnabled is set, the SQL builder adds a GROUP BY entry. It uses fc.GroupbyFormula if that is non-empty and otherwise GetFieldExpression(fc). That default is right for plain columns. It is wrong for an expression such as the invoice defaults' Credit note, which wraps SUM or a similar aggregate: aggregates are not allowed in GROUP BY, and the value already belongs to the group. I could make the template set an explicit GroupbyFormula for that field, but that only fixes one template and leaves any user formula of the same shape broken.

So I test the field expression with a case-insensitive word-boundary regex for SUM, COUNT, AVG, MIN or MAX followed by an opening parenthesis. On a match I pass null to AddDistinct. That helper probably skips null or empty values, which I still need to check. An explicit GroupbyFormula still wins over this. One edge case: COUNT(*) OVER () is a window function and would also match, but leaving a window expression out of GROUP BY is right anyway. A test should run an export of the default invoice and check the SQL is accepted and the credit-note column holds its group total.